In startProcessFormWithReport, the local holding the status dialog has the vague name "stuff". That makes the helper harder to read and maintain. The variable should have a name that says it is the processing report, and the behaviour should stay exactly the same.

Today startProcessFormWithReport builds a ProcessingStatusReport from the given handler and stores it in a local called "stuff". It then assigns parameter1 through parameter3 to the report's Parameter1–Parameter3 properties and shows it modally with ShowDialog. After the dialog closes it calls displayupdate when that is not null. The logic is fine. The only problem is the name, which tells a reader nothing about what the object is.

I'll rename the local to "report" to match its type. It is a purely local rename, so nothing outside this method refers to it and no callers or other files need to change. The order of the property assignments, the modal show and the null-checked callback all stay exactly as they are. No new test is called for. Existing behaviour should still hold: the parameters reach the dialog before it opens, and displayupdate runs only after it closes and only when it is supplied.